The per-frame ball and text handling in the `Steuerung` MonoBehaviour is hard to read and hard to maintain. Surface types and shot types are tested against bare numbers such as 0, 2, 5, 7, 9 and 11, so a reader cannot tell which terrain or shot a branch is about. Simple position and scale edits are spread over dozens of throwaway locals with unclear names like `num2` or `position13`. The code should say which surface or shot it means and be easy to follow. Gameplay, sounds, ball physics and on-screen text must behave exactly as they do now.

Right now the update logic compares `surfaceIndex` against raw integers. 0, 2 and 5 share the sand and water branch, and 2 gets a special case. 9, 11, 1 and 7 get the rough, rock, light rough and green settings for ground texture, bounce and damping. 3 and 7 decide the long-shot bonus when the ball stops. `init.schlagart` is compared against 0, 2 and 3 in four places, three of which scale ball speed, launch angle and spin. The unchanged collision code already uses `init.ART_ROCK`, so the named surface constants on `init` exist. Switching to `init.ART_BEACH`, `ART_FLATWATER`, `ART_BUNKER`, `ART_DEEPROUGH`, `ART_ROCK`, `ART_LIGHTROUGH`, `ART_GREEN` and `ART_FAIR` is a rename, but I still need to check that each one has the same value as the literal it replaces. For the shot type I want full, pitch and punch names for 0, 2 and 3 on `init`. I still need to check whether those constants exist there or have to be declared with exactly those values.

The second problem is noise. Every Unity struct edit (position, localScale, velocity) is written as "copy into a fresh local, set one component, write back", and each copy gets a new numbered name. I don't want to collapse these into single `new Vector3(...)` assignments. Each component write re-reads the transform or rigidbody, and collapsing them would make it harder to show the behaviour is unchanged. So I keep every read-modify-write step in the same order and reuse one local per block (`pos`, `velocity`, `scale`, `schattenpos`). Where a value was first parked in a float such as `num2` or `y4`, I write it into the component directly. The random roll for the ambient sound becomes `zufall`, which fits the German naming already used in the file.

C# scoping limits how I can name these locals. `pos` can be declared separately in sibling blocks, like the branches of the bigtext `if`/`else if` chain or the two flagstange branches. It cannot share a name with a local declared in an enclosing scope. That is why the method-level locals for the ball scale and the shadow get distinct names, `scale` and `schattenpos`, and are not also called `pos`. The same rule lets `float y` and `Vector3 velocity` appear in separate sibling blocks.

The surface name lookup currently goes through `RuntimeServices.Coerce` to turn `init.bodenStr2[surfaceIndex]` into a string. I plan a plain `(string)` cast. That only holds if every entry in `bodenStr2` really is a string. A non-string entry would throw where it used to be converted, so I need to confirm how that array is filled. `RuntimeServices.UnboxInt32` on the scoreboard hits stays as it is for now.

The ghost player and collision handlers in the same partial class make the same surface comparisons and have the same kind of redundant locals, such as a `tmpbool` that only stands in for `true` and an unused `br`. They should get the same treatment so that all parts of `Steuerung` use one vocabulary for terrain.

A test should check that behaviour has not changed. For each surface index it should compare ground texture, `init.ballbounce`, damping and `allowbackspinlandung`. For each shot type and a fixed swing it should compare `ballspeed`, `ballspeedy`, `ballspeedvor` and `drallkraft`. It should check the bigtext reset coordinates (y 1, x 0.5 and 0.503) and the ambient clip chosen for boundary `zufall` values like 59, 60 and 89. It should also check the bonus flag at the 70 and 50 distance thresholds and the text shown when the ball stops.